The form's excess-space option needs test coverage. It should collapse runs of blanks in a cell to a single space, and a full-width ideographic space counts as a blank. For example, "HEXLLO \u3000  WOR" should become "HEXLLO WOR". Without a test, a regression in that path would go unnoticed.

The test drives the form through its private members. It sets Field<RadioButton>(form, ...) flags, invokes btnOK_Click, and reads app.Range["A1"].Value2. After the earlier step, A1 already reads "HEXLLO WOR", so running the excess-space option on it would prove nothing. I reset A1 to "HEXLLO \u3000  WOR", which mixes an ASCII space, a U+3000 ideographic space and two more ASCII spaces. I then check the option collapses the whole run to one space. Probably the code path writes back through Range.Value with an XlRangeValueDataType, and that is worth noting at the check.

The existing radDeleteBlank line stays as it is. I switch to radExcessSpace right after it, because these are radio buttons and the last one checked decides the mode. The radAllSpace step that follows still expects "HEXLLOWOR". That value comes from the "HEXLLO WOR" left behind by the new step, so the expectation holds. The test pins down that the mixed-width run turns into exactly one ASCII space.